The dialog tests clean up by destroying their placed speakers or scene objects and waiting one frame. That leaves the app inside the chapter, where later tests can still reach those destroyed objects. Each test should leave the app in a clean state after its own cleanup.

Today the `finally` blocks of three tests destroy the objects they placed with `Object.Destroy` and then call `app.Frames(1)`. The objects go away, but the app stays in the chapter. Anything still holding them, such as a speaker, the scene, or an active sequence, probably keeps a dangling reference into the next test. Waiting one frame only lets the destruction happen. It does not reset what refers to the objects.

I want a single cleanup helper that destroys the placed list and then calls `app.MainMenu()`, so leaving the chapter tears down whatever referred to them. All three tests use the same steps, so a helper is better than editing each block by hand. I am assuming `MainMenu` waits for the transition to finish. That still needs a check, because the one-frame wait goes away. A test run should show that tests running one after another no longer hit destroyed speakers.